The test class for FilesGen builds the path to the sample mesh file, data/mesh.mphtxt next to the test binaries, in more than one test. The duplicated expressions can drift apart if the sample's location changes. The mesh location should be defined once and shared by every test that reads it.

Right now SplitsMeshIntoTheFourDataFiles declares a local meshPath by combining AppDomain.CurrentDomain.BaseDirectory with "data" and "mesh.mphtxt". MeshThatLacksAnAwaitedLineThrowsInsteadOfWaiting repeats that same Path.Combine inline inside File.ReadAllLines. The class already keeps exe as a readonly field built from the same base directory. So the obvious home for the mesh path is a sibling readonly field, meshPath, next to exe and folder. I prefer that to a static helper or a constant because a field matches how the class already treats its other fixed paths.

It is worth checking that meshPath stays absolute. The constructor probably changes the current directory into the temporary folder, so a relative path would break. Building the field from BaseDirectory, as exe is, avoids that. Both tests then read meshPath, and the first one passes it to Run. The local variable goes away so it does not shadow the field. Test behaviour should not change. Both tests should still pass, with the "cut.mphtxt" truncation still made from the same source lines.